The user settings service does not hold on to the full-width score scroll speed multiplier or the meaningless page section ratio. Both are write-only, and whatever the app assigns is thrown away. Nothing can read the values back, and nothing survives a restart. The service also still talks to the old key-based profile store API, which the other profile services are leaving behind for typed entries.

Wanted:
- Both settings can be read and written, and are persisted.
- Each falls back to its default when nothing is stored.
- A reset wipes the store and writes the defaults back.
- The service provides the distinct-value lookup and conditional removal its interface expects.

Right now `FullWidthScoreScrollSpeedMultiplier` and `MeaninglessPageSectionRatio` are declared with an empty setter and no getter. Assignments vanish and there is no way to read a value. The rest of the service uses the old store API:
- `InitDefaults` builds a model through `LoadDefaults`, writes it with `AddOrUpdateEntryAsync` under `UserProfileModel.UserSettings`, and keeps the first returned entry.
- `InitUserSettings` reads with `GetEntriesByKeyAsync` and deserializes `Value.ToString()`.
- `Reset` calls `EraseAll`.

The profile data store is moving to entries with `EntryType`, `Name` and `Data` strings. Its calls become `SaveOrUpdate`, `GetAll`, `GetFirstItemAsync` and `DeleteAllCompletely`, and the favourites service is being moved onto that shape too. So this service has to follow, or it stops compiling.

For the two properties, the getter reads from `_settingsModel` and falls back to `DefaultFullWidthScoreSrollSpeedMultiplier` or `DefaultFullWidthScoreMeaninglesSectionRatio` when the model is null. That keeps reads cheap and never forces initialisation. The setter first calls `InitDefaults`, so there is always a model and an entry to write into. Then it assigns the field and calls a small private save helper. The helper serializes the model into `_settingsEntry.Data` and pushes the entry through `SaveOrUpdate`.

I keep one long-lived entry rather than building a new one per save, so the settings stay in a single row. `SaveOrUpdate` looks an entry up by `Name` and `EntryType` and copies `Data` onto an existing match. Giving the settings entry `nameof(UserSettingsModel)` for both fields means repeated saves update that row. It also means `GetAll(nameof(UserSettingsModel))` in `InitUserSettings` finds it again. I write the defaults inline in `InitDefaults`: a `UserSettingsModel` with the two default constants, wrapped in a fresh `UserProfileEntry`. The old `LoadDefaults` plus keyed-write path has no counterpart in the new store.

Edge cases. `InitDefaults` returns early when a model already exists, which the comment in `Reset` relies on. So a setter after a successful load reuses the loaded model and entry. Both are assigned together in `InitUserSettings`, so `_settingsEntry` should not be null when saving, though I want to double-check any path that sets one without the other. On load, the last stored entry still wins when several exist, and a null `Data` falls through to defaults. `Reset` now blocks on `DeleteAllCompletely` with `GetAwaiter().GetResult()` instead of calling `EraseAll`. It then clears the model before `InitDefaults`, so defaults really get written back. I keep the save helper's store call outside the semaphore, because `InitDefaults` takes that same non-reentrant lock.

The interface also wants a distinct-value query and a conditional delete. Those map straight onto the store's `QueryDistinct<T>` and `DeleteWhere`, so I just forward them and return the tasks without awaiting. That needs `System.Collections.Generic` for `IList<T>`.

Elsewhere, the interface declarations for the two readable properties and the new forwarding methods probably need a look. Callers of the old keyed store calls should be checked, and so should wherever the store gets its connection now that its constructor no longer opens the database file itself.

Tests should pin down these behaviours:
- Before any init, each getter returns its default.
- A value set on one instance is returned by a fresh instance after `InitUserSettings`.
- Setting a property twice leaves exactly one entry of type `UserSettingsModel` in the store.
- After `Reset`, both getters report the defaults and the store holds a single freshly written defaults entry.
- An entry whose `Data` is null makes init fall back to defaults.